When a logcat tab is closed, or when every tail is stopped as the application shuts down, the adb logcat process that writes the tab's file keeps running. The orphaned adb process should end together with its tab. Otherwise it keeps writing to the file and lingers after exit.

Today, closing a tab clears `_mTail` and disposes the Lua event handlers. The shutdown path only calls `Stop()` on each tail engine. Neither path touches the external adb process. For an adb tab, `_mTag` holds a `Utils.AdbProperties` whose `connProperties` values each carry an `adbProcess`. That process is started separately from the tail engine, so stopping the tail only stops reading the file. The logcat goes on appending to it. When a tab is merged or spans several devices there can be several connections.

I'll handle this in both places. After clearing tails on close, and after stopping engines on shutdown, if the tag is `AdbProperties`, I kill every connection whose `adbProcess` is non-null and has not exited. The `HasExited` guard avoids killing a process that is already dead. A process that exits between the check and `Kill()` could still throw, which may be worth a look. Non-adb tabs are unaffected because of the type test. A test should open a logcat tab against the stub adb, close it, and assert that the process has exited.